Writing lane settings to the module can collide with the background monitor. In the path that shows the eight lane checkboxes, clicking any lane writes to page 16 (0x10) while the monitor may still be polling the bus. Its reads can land between our page select and the write, or leave the module on another page. The all-lanes path has a similar gap: it only pauses the monitor inside each radio-button branch. Every lane and application write should happen with the monitor paused, so the writes reach page 16 reliably.

Today the application-apply handler has two independent checks, one on `rb_appinit` and one on `rb_appall`. Each branch calls `PauseMonitor()` and then selects page 16 by writing 0x10 to register 127 before its own write. The else path does not write anything. It only makes the lane checkboxes `l1` through `l8` visible. Each lane handler then calls `msaManager.RxTxTempVccCheckBox` with register 0x8F or the `rb_appall` register, a lane bit and page 0x10. None of these handlers pauses the monitor first.

This is the cause. Another comment in this file says that `PauseMonitor` and `ResumeMonitor` bracket all bus traffic so that the page-16 selection stays in effect. The lane handlers ignore that rule. While the monitor is running, its own reads and page changes can come between the page select done for a lane click and the bit write. The bit can then go to the wrong page, or the monitor can read while the page is wrong. The all-lanes path follows the rule only inside each branch. If neither radio is checked, it skips the pause entirely, and it pauses twice if both run.

My fix is to put the pause in one place at the top of each path that touches the bus. In the apply handler, I call `PauseMonitor()` once before the radio checks. Each branch keeps its own page select, since the comment there says each write is preceded by its own page select. In the else path I pause when the lane checkboxes become visible, so the monitor stays quiet while the user picks lanes. I also pause at the top of each of `l1_Click` through `l8_Click`. The pause in the lane handlers is a deliberate second guard. Something else may resume the monitor while the checkboxes are still visible, and the click handlers should not depend on that state. I prefer this to moving the pause into `RxTxTempVccCheckBox` itself. That helper is probably shared with other callers that manage the monitor their own way, and pausing there would hide the bracketing from the handlers. I also tidy the indentation of the stray page-select line near the top of the earlier block so it lines up with the comment above it.

There are edge cases. The handlers will now call `PauseMonitor()` more than once in a row: once when the lanes are shown and again on every click. I still need to check that `PauseMonitor` is idempotent, meaning a second call does no harm and is not counted in a way that needs one resume per pause. The apply handler now pauses even when neither radio is checked, so any resume after the branches must still run on that path. I need to confirm where `ResumeMonitor` is called for the lane path and the apply path, and make sure the monitor does not stay paused forever once the user leaves the lane view.

I am not changing any register values, lane bit assignments or page numbers. The 0xFF mask, the BIT0 to BIT7 mapping for `l1` to `l8`, and the 0x8F target for `rb_appinit` all stay as they are. Only the order of pausing relative to the writes changes.

A test should use a fake bus or recorder and pin down the following. For each lane click and for both apply branches, the monitor is paused before the first I2C write. No monitor read happens between the page-16 select and the register write. Clicking the same lane repeatedly leaves the monitor in a consistent paused state. The monitor resumes as expected once the operation or the lane view ends.